The game's main script names its camera views twice: once with numbered view constants and again with an enum whose comment says it uses the same numbers. Two parallel namings for one set of views invite drift. Nearby code also passes bare numbers for sounds, item counts and views, or borrows view names for unrelated values. One clear naming per concept is wanted, with behaviour unchanged.

Right now the class declares the `_NN_VIEW_` integer constants, up to `_30_VIEW_ZOOM24`, and then an enum `VIEW` (base0 through zoom24) whose comment says it follows the same numbering. Callers such as `Change_ViewSpot` are being moved to the integer constants, so the enum is a second, redundant map of the same views. I keep the constants rather than the enum because they pass straight to the int-typed view calls with no casts. I still need to search the project for any `VIEW.` reference before I delete the enum. Otherwise the build breaks.

The same cleanup touches the other parts of the partial class. Click and door sounds get named sound constants, and the `5` loop bounds become an item-count constant. The view loop bound `30` becomes a maximum-view constant. Some calls used view constants only because their value matched, for example `PlaySE(_14_VIEW_ZOOM8)` and `sortingOrder = _18_VIEW_ZOOM12`. Those go back to plain numbers so no view name is mislabelled. The view loop uses `<=`, so the maximum-view constant has to equal 30 to keep `view_30` in the loop. A test should confirm a clean compile, the same sounds on clicks and view moves, and all views and item slots still found at startup.